Connection and ServerConnection each have two public ways in. A Connection can be built from an IpcClient definition or from a bare URL plus service name. A ServerConnection can be built from an IpcServer definition or from an IpcServerEx. Having two routes means callers can skip the definition types, and we would have two code paths to keep consistent. The client should connect only from its IpcClient definition, and the extra server overload should go, so that each side has one clear way in. The example and tests need to follow.

Right now the Connection(IpcClient) constructor just forwards ipcClient.ServiceUrl and ipcClient.ServerServiceName to a Connection(string serverUrl, string serverServiceName) constructor. That string constructor does the real work. It registers dispatch and puts a MessageReceiver under the ConnectionGuid with the DirectExchangeManager. It looks up the host through KnownHosts, builds the Session, and sends an MConnectInvoke carrying the process id and client version. ServerConnection works the same way: a ServerConnection(IpcServer) overload wraps the definition in a new IpcServerEx and forwards to the IpcServerEx constructor.

I want the definition object to be the only public input on the client side. So I'll fold the string constructor's body into Connection(IpcClient) and read the URL and service name straight from ipcClient, including in the log line. Keeping the string constructor private would also remove it from the public surface. But with only one caller, a forwarding layer adds nothing. I'll also delete ServerConnection(IpcServer) and keep the IpcServerEx constructor, since that one actually registers the server in IpcServerEx.IpcServers. The class summary should say that the URL and service name come from the IpcClient definition. Behaviour should stay the same: same registration, same handshake message, same log text pattern. A null ipcClient now fails when its properties are read, which is after dispatch and the MessageReceiver are already registered, instead of in the forwarding call before anything runs.

The callers need updating. The example's RunClient and the integration tests construct Connection with strings. They will now fill in an IpcClient with ServiceUrl and ServerServiceName, and the example needs the Definitions namespace. In the tests a small Connect helper on the Server fixture keeps this tidy. Anything that calls ServerConnection with a plain IpcServer probably needs to build an IpcServerEx instead; that still needs a look. The existing tests should keep passing: session established, echo replies, ping, and disconnect on peer loss, all going through the definition-based route.